The contacts presenter no longer builds against the current service and language APIs. It checks `ServiceAvailabilityStatus.InService` and types the current language as `LanguageBase`, and neither name exists any more. The code needs to compile again and keep offering a menu action only when an available facility can handle the entry.

This presenter decides whether an entry has actions by walking the facilities for each service type. It stops at the first facility whose service status is `InService` and that `Consumes` the entry. It also reads `LanguageManager.Instance.CurrentLanguage` into a `LanguageBase` local when it builds the menu items. The status enum now names its usable state `Available`, and `CurrentLanguage` is exposed as `ILanguage`. Sibling presenters are moving to the same names: `Available` in place of `ONLINE` or `Online`, and `ILanguage` in place of `LanguageBase` or `ILanguageProvider`. So this file fails for the same reason they do.

The fix is to rename, not to change behaviour. I keep the first-match-and-break loop and the `Consumes` check as they are. I use the interface type rather than casting to a concrete class, so the code depends only on the indexer that callers use. Other files that still use the old names probably need a look. A test should check that a facility that is `Available` and consumes the entry enables the action, and that a facility with any other status does not.